There is no test for how pill patients arrive over a long stretch for a returning player who owns a drug shop. Over about fifteen hours of play, up to three should come one to five hours apart, each waiting on her own map spot, with no errors logged. A regression here (stacked patients, too few, or errors) would currently go unnoticed.

The existing pill patient tests cover short interactions such as tapping map items. None of them lets enough game time pass to check spawn timing and spot assignment. The rule I want to hold is that patients come one to five hours apart, at most three at once, each at a distinct spot. Fifteen hours is enough for three arrivals even at the longest gap. Stepping one second per frame keeps the run cheap and still lets timers fire.

For setup I add a "DragShop" GridItemVO at grid 9,2 to the saved build data through the save proxy, then call TutorialDone so the player counts as returning. After running the clock I gather StaticMapItemGroup objects for which Pills.GetPatientIDBySMI is not empty. Then I assert there are exactly three distinct (GRID_X, GRID_Y) pairs. Counting distinct spots catches both too few patients and two patients sharing one spot. Errors must stay empty, as in the other tests.